When the role import meets a role that already exists under a name differing only in letter case, the duplicate lookup returns null. That null is appended to the cached role list, which can break handling of later roles in the same file. The existing role should be returned and reported as already existing, and the following roles should still be created.

SaveRole's clash check compares names with InvariantCultureIgnoreCase, so "SYSTEM ADMINISTRATOR" is correctly detected as clashing with "System Administrator". But the value it returns comes from a second FirstOrDefault using exact ==, which finds nothing when only the case differs, so null comes back. The caller then adds that null to the roles list unconditionally. The next clash check calls x.Name on every entry, so a null entry probably throws on the next role, and the later role, such as "QA", is not created. I'll keep the result of the case-insensitive lookup and return it directly, so both steps use the same comparison instead of disagreeing.

I'll also guard the caller so it adds newRole to the list only when it isn't null. SaveRole can still return null on a genuine save failure, and a null entry in the list would poison every later lookup. The test should import "SYSTEM ADMINISTRATOR" followed by "QA". It should check that the "already exists" message is logged and that the service ends up with exactly "System Administrator" and "QA".